The `sendmail` method on `DrabeTramail` names its subject parameter `titel`, which reads as a misspelling of "title". Anyone using named arguments or reading the signature sees an odd name. The parameter should be spelled `title` so the API reads cleanly.

Right now `sendmail` takes the subject as a parameter called `titel` and passes it straight into the `MailMessage` constructor, next to `username`, `toaddr` and `body`. The behaviour is fine. The only problem is the name, which looks like a typo and shows up in IntelliSense and in any call that uses named arguments. I'm renaming the parameter and its one use in the `MailMessage` construction, and leaving the body encoding, HTML flag and client setup alone.

The rename doesn't change anything for positional callers. A caller that passes `titel:` by name would stop compiling, so I need to search the project for named-argument uses of `titel` and update them. Renaming the parameter, rather than just adding a comment about the spelling, fixes what users actually see. Since behaviour is unchanged, no new test is strictly needed. An existing test should still confirm that the subject passed in ends up as the message subject.